Several test classes each set up a plug-in host whose rooms are coloured by Raum/Nutzung. Some repeat the same three setup lines inline, and others carry their own private copies of a helper that does it. Setting up this starting state should live in one place that every test class shares, so the copies cannot drift apart and new tests can start from it directly.

Today the ColoringTests cases AddingAPropertyMakesARowPerValueAndFillsTheRooms, RemovingTheConditionClearsTheRooms and ColouringOffRemovesTheOverlaysAndOnBringsThemBack each build a HostFixture by hand. They call Choose("Raum", "Nutzung") and then spbAddCond.PerformClick(). HostCallTests has a private Shared Coloured() doing exactly that. GridTests has its own variant that also takes optional groupLevel and prepare arguments and passes them to the HostFixture constructor. That makes five copies of one piece of setup. I want a single shared factory on HostFixture itself, since every test class already depends on that fixture. A base test class is the alternative, but it would tie the classes together for nothing more than one helper.

The shared version takes no parameters, because every call site I'm changing uses the defaults. It should still be worth checking whether any other GridTests case passes groupLevel or prepare. Such a case would need to build its host directly or get an overload. The returned host must stay disposable, since every caller wraps it in Using. No new test is needed. The existing assertions check the move: one condition tagged "Raum;Nutzung", chkColorUp checked, and four saved colour rows, all against the shared setup.